The SystmOne window-state names no longer agree across the platform services. The title parser and state-change handling here use one set of names, the patient-loading guards use another, and the state-change switch uses a third. The services therefore disagree about what each state means, and they cannot build against a single enum. I want one vocabulary, used everywhere, that covers four cases: not logged in, logged in with no organisation chosen, organisation chosen on the home screen, and a patient record open. This matters because patient-load skipping and org/patient events depend on states being read the same way everywhere.

The title parser maps SystmOne window titles to states. Today it returns PatientSelected when the title has " at " and "- Patient Record". It returns OrgSelected for a "- Home" title and also for an " at " title with no suffix. A bare "SystmOne" title gives Closing, or Closed if the current state is already Closed. Downstream, org selection counts as true for OrgSelected or PatientSelected. The patient-record-opened check fires only on a real transition into PatientSelected, plus a separate path for when the title changes but the state does not. Elsewhere, the patient-load guard skips on Busy, Idle and WaitingForSystmOne. The state-change handler switches on PatientRecord and LoggedInOrgChosenNoPatient. These are three vocabularies for what is one state machine.

I am settling on NotLoggedIn, LoggedInNoOrg, OrgSelectedHome and PatientRecordOpen. They name the actual SystmOne situations rather than guesses like "Busy" or "Closing". I am doing a straight rename rather than adding aliases or mapping layers, because aliases would keep the ambiguity alive. Here, OrgSelected becomes OrgSelectedHome and PatientSelected becomes PatientRecordOpen. Closed becomes NotLoggedIn and Closing becomes LoggedInNoOrg. The bare-title branch keeps its shape: if the current state is not NotLoggedIn it returns LoggedInNoOrg, otherwise NotLoggedIn. The effect is that once we are in NotLoggedIn, a plain "SystmOne" title keeps us there. From any other state, it means logged in with no organisation. The "treat as closing" comment there now reads oddly against the new name. How the state first reaches NotLoggedIn probably depends on the initial value of _currentWindowState, which still needs a look.

The org-selected grouping stays the same in meaning: OrgSelectedHome plus PatientRecordOpen. A move from Home to Patient Record still raises no org event, and patientRecordOpened still requires a true transition into PatientRecordOpen. The same rename has to land in the loading guard and in IsPatientLoadContextCurrent, which should both use LoggedInNoOrg, OrgSelectedHome and NotLoggedIn. It also has to land in the handler's invalidation check and switch cases, and in the enum definition itself. Related renames in that file, such as the fileback types and the ALTATEC system name, travel with it.

Tests should cover each title form and its state: patient record, home, " at " with no suffix, and bare "SystmOne" from both NotLoggedIn and another state. They should check that org events fire only when crossing the org-selected group boundary. They should check that the patient-record callback fires once on entering PatientRecordOpen. Finally, the load guard should skip in the three non-patient states and proceed in PatientRecordOpen.